Cooking and resetting the pot can destroy items when the inventory is full. If I cook a recipe and the inventory has no room for the dish, the pot still empties, so the ingredients are lost. The reset button behaves the same way: any ingredient the bag refuses vanishes anyway. Whatever the inventory cannot take should stay in the pot so the player can free space and try again. Pot layout should stay correct afterwards.

Right now the cook path calls InventaireBag's add for the result and only logs a warning when it returns false. It then calls ClearAllSlots unconditionally, as the existing comment says. So a full bag means the recipe output is dropped and the ingredients are destroyed. The reset path loops over foodSlots, calls AddItemToInventory for each foodData, ignores the return value, destroys every slot, and clears the list. For cooking, I'll return early after the warning so the pot is untouched. For reset, I'll keep the slots whose item was refused in a separate list and skip destroying them. After the loop, when foodSlots is cleared, I'll refill it with those kept slots. I don't remove entries inside the foreach, because that would throw. Since survivors may leave gaps, UpdateZonePlacement has to run afterwards so they sit correctly in the pot.

While here, AddFoodToThePot calls CreateZone before checking _item for null. A null item could therefore probably leave an empty zone behind. I'll check _item first and only create a zone for a real item. Tests should fill the bag (ten fish stews or mushrooms), then press cook or reset. They should assert the inventory count is unchanged and the FoodZones remain in the pot. After emptying the bag again, normal cooking and resetting should still work.